The armory/character screen in Gunplay.UI has three small bugs. The model preview render texture leaks every time the screen is closed. A pending async load of a character or weapon model can overwrite a cached model that was picked more recently, so the wrong model shows. Switching equipment resets the previous slot's icon to Normal even when it was in some other state. The fix should fix all three without changing anything else.

On teardown the screen only unhooks OnBackButton from topInfoUI. It never frees modelTexture, the RenderTexture that ModelCamera draws into, so each open and close leaves GPU memory behind. I'll detach it from ModelCamera.targetTexture first, so the camera isn't left pointing at a released target. Then I'll Release and Destroy it and null the field. Model loading works like this: when a model name is already in CharService.modelCacheDict, the cached object is activated at once. Otherwise a load starts and curLoadingCharModelName or curLoadingWeaponModelName is set. The cached path never clears those fields, so a slow load that finishes afterwards probably still matches its name and replaces the model the user picked later. Clearing the field in the cached branch should make that callback drop its result. I still need to check that the completion handler really compares against these fields.

In the equip switch, simpleIconList[_beforeIndex] is forced to Normal every time. That wipes other states, such as a locked or selected look. I'll reset it only when CurUIType is IsUsing, which is the state the switch actually leaves. Tests should cover: repeated open and close with no growth in RenderTexture count; picking a slow uncached model and then a cached one, and checking that the cached one stays visible; and that a non-IsUsing previous icon keeps its state after an equip change.